On Android, pressing the back button on the logo screen makes the exit popup flicker. It opens and closes again, or toggles several times, instead of simply opening. One press should open the popup and pause the game, and the next press should close it and resume.

In Logo.Update, on Android, I check Input.GetKey(KeyCode.Escape) together with isExitPopup. GetKey is true on every frame the key is held. So the first frame of a back press sets Time.timeScale to 0, activates ExitGUI and sets isExitPopup. On the next frame the key is still down, so the else branch runs, resets timeScale to 1 and hides the popup. While the button is held, the popup keeps toggling on and off. Switching both checks to GetKeyDown makes each branch fire only on the frame the press begins, so a single press toggles the state exactly once.

I could instead keep GetKey and add a flag that waits for the key to be released. That would just re-implement GetKeyDown, so I'll use GetKeyDown. Pausing with timeScale is fine here, because Update keeps running and the input still arrives. Other screens with the same Escape pattern probably need the same fix, so they still need a look. A test should confirm that one press opens the popup and leaves it open while held, and that a second press closes it and sets timeScale back to 1.